Starting the host in a test currently returns as soon as the local player exists, before it has finished logging in. Tests then act on a player that isn't in game yet. Tests need one call that starts the host and returns only once the player is fully in game and the HUD's login delay has passed, so what follows runs against a settled game.

Right now SceneBuilder.StartHost calls World._network.StartHost and returns through WaitForPlayer. That only waits for a player object, not for its login to finish. So a test like the SmoothControllerMirror handler check gets a player whose _currentGameCondition may not yet be In_Game, and whose HUD is still in its login buffer. I'll move StartHost into the GameTest base class. It keeps the same precondition: the character file must already be selected. It calls W._network.StartHost and then steps frames until P exists and is In_Game, capped at 200 frames so a failure can't hang the run. After that it steps 80 more frames to cover the HUD's roughly 1.45 s login buffer, then returns P.

Putting it on GameTest rather than SceneBuilder lets it use P, W and Step directly. The old SceneBuilder version goes away, so callers such as MenuTests switch to the inherited StartHost. If the 200-frame cap runs out, P may still not be in game, or may be null. The test's own assertions should catch that. A test should pin down that the returned player is In_Game and that the handler registration still holds after the host starts.